The battle-score sync test is unreliable. It waits for RankSubmissionsInFlight to reach zero, but that count is shared by the whole process, so other submissions can keep it above zero. The test should check only its own submission: it starts, the score lands, and it ends.

Right now the test asks for a sync of 4321. It waits until RankData.BattleScore reads 4321, then waits for FirebaseRankingManager.RankSubmissionsInFlight to equal zero. The counter is process-wide, though, so any submission left over from another test, or still running, can hold it above zero. When that happens the wait times out even though this test's own submission is fine. Waiting for the score to change also says nothing about whether the submission ever started.

I will read the counter before making the request. Then I will wait for it to rise above that baseline, which shows the submission has begun. At that point I assert that BattleScore is 4321, since the score is probably settled in the user data before the hand-off. Last, I wait for the counter to come back down to the baseline. No ranking server runs here, so the server call fails with "not found". The test should still pin down that the submission ends and frees its slot. The existing checks on the saved RankData and on the untouched board stay the same.